Formatting, creating or deleting a partition on a USB disk through Windows storage management can hang for minutes. Quick operations on USB disks with NTFS, FAT32 or exFAT should run fast, writing the partition table directly and formatting with the project's own formatters.

The new fast path for USB disks needs to read the job parameters the same way the Windows path does. It needs the disk number, the offset, the requested size and the cluster size. The helpers that read them in Vorgaenge are private today. Zahl reads a required uint and throws on overflow instead of wrapping. Gross reads a required ulong. Buchstabe normalises a drive letter. Copying them into the new class would let the two paths validate differently. So I am making Zahl, Gross and Buchstabe internal, which keeps them inside the assembly and lets both paths share one check.

Nothing about their behaviour changes. "Angabe fehlt" for a missing key still throws. The other helpers the fast path calls, such as Skript, Ps and Name, probably also need to be reachable, so I still need to check them. The tests should confirm that the fast path's size parsing truncates to whole MiB. They should also check that the resulting partition starts and has the size sfdisk reports.